Saving an invoice (facture) in evroBex writes its row straight to the database with a raw INSERT or UPDATE. That bypasses the replication channel the other business objects use, so invoice creations and edits are probably not propagated to replicated sites. We want invoice creation and modification to go through the replicator like other writes. The new invoice must still get its number back, and the same columns must still be saved.

Today the save method gathers no_membre, annulee and every column in ColonnesAc into a positional parameter list. On creation it appends no_ligvte and runs an INSERT … RETURNING no_facture, with the placeholders @p0 to @p13 written out by hand. On update it appends the invoice number and builds a SET clause that assumes exactly eleven address columns, because the WHERE clause uses @p13. This is fragile, since changing ColonnesAc silently breaks the numbering. More to the point, it talks to the database directly rather than to the replicator.

I'll build a list of named Field objects from the same values and send an InstructionInsert or an InstructionUpdate through ContexteMetier.SendToReplicateur. That is the channel the rest of RepGestionBase.Replication offers. For the insert, the generated key comes back through a MagicNumber that I pass in, and no.Id then goes into _Facture["no_facture"]. The update targets GetFactureNoFacture().ToString() as its key. Named fields remove the hand-counted placeholders, so adding an address column no longer needs index arithmetic. Keeping RequeteSQL with a separate replication call would write twice, so I won't do that.

The address-completeness check under Verification stays first. I still need to confirm that no.Id is filled in synchronously by SendToReplicateur before I read it, since callers depend on no_facture right after creation. Tests should check that a new invoice gets a non-empty number, that an update changes the same row and leaves the others alone, and that every ColonnesAc value plus no_ligvte ends up stored.